Creative mode is meant to help film the game. It should move the camera, recolour groups of materials and show or hide decor. Today its overlay draws nothing and its material groups never swap or restore. The example level also has nothing for it to act on. Creative mode should work for real, and the example level should give its colour and show/hide tools something to act on.

The example level builder sets up the controller, unlockers, upgrades and the tutorial, but no object carries a MaterialChangerMono or a ShowHideMono. So even with the creative systems registered and working, their colour and show/hide tabs would find nothing. I'm adding a small BuildDecor step, called after BuildTutorial. It creates a "Walls" object whose MeshRenderer has a plain red material, wrapped in a MaterialChangerMono with groupName "Walls" and that renderer as its only member. It also creates a "Decor" object with a ShowHideMono. CreativeSystem collects these with FindObjectsOfType at the moment creative mode turns on, so they have to exist when the level is built.

The red colour matters for the test. It presses "Color" then "Walls" and expects a fresh material coloured white. The original must still be red. After "Revert", the same original instance must be back. The test hides and then shows "Decor" through its activeSelf. Both objects are found by name, so those names have to match exactly. I still need to check that ShowHideMono labels its buttons from the object's name, because the test presses "Hide Decor" and "Show Decor".